The CSV export helpers, one building a file from a jagged string array and one from a GridView, use single-letter locals named f and g for the field separator and the line terminator. This makes the export code hard to read and maintain. I want these values to have descriptive names. The generated CSV output must stay exactly the same.

In both PrepareCsvFileFromList and PrepareCsvFileFromGridview, the comma that follows each field is held in a local called f, and the "\n" appended after each row is held in g. A reader has to trace each one back to its assignment to learn what it means. That matters most in the GridView method, where header cells, the per-row cell loop and the try/catch all sit between the declaration and its use. The fix is purely cosmetic. I rename f to separator and g to newLine in each method, keeping the literal values, including the verbatim @"," in the GridView version. I leave the trimming, the comma-to-period replacement, the &nbsp; stripping and the trailing separator after the last field as they are. I also considered pulling both values into shared class-level constants, since the two methods duplicate them. I prefer keeping them local for now to keep the change minimal and obviously behaviour-preserving.

No callers are affected because these are locals, though I will still check the rest of the class for similar single-letter names. A useful test feeds a small array through PrepareCsvFileFromList and asserts the string is byte-identical to before. That includes the trailing comma on each row and the "\n" terminators.